In the pre-battle props item, the field holding which currency a purchase consumes is named `unlockType1`. That name says nothing about what it holds, and it makes the coin/diamond branching in `Buy()` hard to read. The field should have a name that matches its meaning, with purchase behaviour left exactly as it is.

`PreItem` copies `shopData.consume_type` into a private int called `unlockType1` when the item is set up. `Buy()` then branches on it: 1 checks `PlayerData.GetInstance().coin` against `shopData.Actual_numb`, and 2 checks `diamond`. The name points to an unlock mechanism, but the value is really the consume type. Renaming it to `consumeType` matches its source field. I keep it as a private cached int rather than reading `shopData.consume_type` in every branch. That keeps the edit to a pure rename with no change in when the value is captured. The assignment and both comparisons need updating. Because the field is private, nothing outside this class should break, though a quick search for other uses in the file is worth doing.

The same cleanup covers `Pad_Prewarprops`. There the `Quit` parameter `uu` becomes `panel`, and the redundant `.ToString()` on the "级" literal goes away. Neither changes output. A test should only confirm that a coin-priced item still takes the coin path, a diamond-priced one the diamond path, and that the insufficient-funds dialog still appears.